When a screenshot file can't be written, for example because the Gallery folder has gone missing, the F12 capture leaves the UI canvas hidden and stays locked, so later captures never work. A failed capture should report its error, bring the canvas back and leave the next capture free. Screenshots should also go to a writable per-user location, not the application data folder.

Today the screenshot coroutine in ScreenshotHandler hides uiCanvas and sets isTakingScreenshot before it renders. It then calls File.WriteAllBytes, and only after that call does it re-enable the canvas and clear the flag. If the write throws, for example a DirectoryNotFoundException because the Gallery folder was deleted after Start created it, the coroutine stops there. The canvas stays hidden and the busy flag stays set, so F12 does nothing for the rest of the session. I'll put the write and log in a try and restore the canvas and flag in a finally. The exception still propagates and gets logged as an error, which is better than swallowing it. I'll also Destroy the readback texture once it is encoded, so it doesn't leak. The gallery path moves from Application.dataPath to Application.persistentDataPath, since the data folder may not be writable in a build.

Because of that, the test stubs no longer need a separate data path. SceneTest's StubSetPaths call takes only the persistent folder, and the stub probably needs a matching look. The settings test should delete the gallery folder and press F12. It should then assert exactly one DirectoryNotFoundException and check that the canvas is enabled again. After that it recreates the folder, presses F12 again, and checks that exactly one time-stamped PNG lands in the persistent Gallery folder.